The visualizer shows wrong data in two places. The blue marker lines for the current X/Y position come from a number parse that ignores the decimal separator conversion every other reading uses, so they land in the wrong place or fail when the controller's separator differs from the PC's. The speeds for the extra axes V, U, C and B are read from the wrong part of the ASSIEXP reply: they show position-block values instead of the speed block. Both markers and extra-axis speeds should reflect what the controller actually reports.

The position markers are built by parsing fields[1] and fields[6] with a plain float.Parse. Every other numeric read in this refresh path first runs Replace(nDecIn, nDecOut), and the comment above the markers even notes that this parse skips that step. On a machine whose culture expects a different separator from the controller's, the marker offset is wrong or the parse throws. The fix is to apply the same Replace(nDecIn, nDecOut) to both strip line values and update the comment. I don't want a culture-invariant parse here, because the rest of the code relies on the nDecIn/nDecOut swap, and the markers should agree with the labels next to them.

The ASSIEXP reply has the command name in field 0, followed by five-field blocks for V, U, C and B. That is 20 fields, occupying positions 1 through 20, so the speed block can't begin before field 21. The code currently reads speeds from fields 16 to 19, which lie inside B's block. It also treats the speed block as present once the reply has 16 fields, which any reply containing the four axis blocks already satisfies. As a result the fallback that computes speed from encoder data with the factor of 30 never gets a chance to run correctly, and the labels show block contents rather than speeds.

The change is to move the threshold and indices to match the layout: the speed block is present from 21 fields, and V, U, C and B read fields 21 through 24. Replies shorter than that keep using the computed-speed branch, which still reads fields 2, 7 and so on and still leaves B's text unchanged. I will update the comment to say 21. One edge case needs a look. A reply with 21 to 24 fields passes the threshold but lacks fields[24], and possibly fields 21 to 23. Whether the controller can ever send a partial speed block is something I should confirm.

A test should feed a reply with 25 fields and check that the Jolly labels show fields 21 to 24. A 20-field reply should take the computed path. The strip-line parse should be checked with the controller's separator under a culture that uses the other one.